The certificate status encoder and decoder use raw numeric casts such as (Asn1Tag)0xA0 and (Asn1Tag)0xA1 for context-specific constructed tags. These magic values are hard to read and easy to get wrong. They should use the library's named tag values, consistent with the rest of the ASN.1 code.

Right now the certificate status code builds its tags by casting bare bytes to Asn1Tag. The revoked branch closes its implicit wrapper with 0xA1. EncodeRevokedInfo opens the explicit reason wrapper with 0xA0, and the decoder checks SkipTag against 0xA0 before reading the reason. The bytes are correct: 0xA0 and 0xA1 are constructed, context-specific tags [0] and [1]. The problem is that a reader has to decode them by hand. The signed-attributes code in the TSA side has the same issue with a literal 0x31 where it means a SET.

I'm replacing these with named members, Asn1Tag.Cons0, Asn1Tag.Cons1 and Asn1Tag.Set. In the TSA code the value goes back to a byte with a cast. Cons0 and Cons1 probably need to be added to the Asn1Tag enum if they don't exist yet, with values 0xA0 and 0xA1. I'll confirm Set is 0x31. Since the encoded bytes must stay the same, a test should round-trip a revoked status with a reason through encode and decode. It should also compare the output bytes against a known-good encoding.